The local variable in the update-check block that holds the version text read from the config file should follow the same short naming style that this batch of edits applies across the project. Nothing about how the check behaves should change.

Today, when the file at m_Path exists, the block reads the text stored at m_ConfigPath into a local and compares it with ApplicationInfo.version. If they match, it deletes the config file. Otherwise, if the text is not empty, it calls OnUpdateFailed when a handler is attached. The need here is only about naming. The same batch shortens or replaces descriptive locals and fields elsewhere, for example m_AppIdentifier becoming m_ide and oCoursewareBean becoming oTemp, so I am renaming this local to match.

A plain rename is all that is needed. I will not restructure the check or touch m_Path or m_ConfigPath, so the equality test, the empty-string guard and the null check on the event all keep their current meaning. Every use of the local sits inside this block, so nothing else in the file has to follow. A test should confirm three cases: a matching saved version deletes the config file, a different non-empty value fires OnUpdateFailed, and empty text does neither.